ReplaceString decides whether a replacement happened using a different test from the one that performs it. It can report success while leaving the text unchanged, or the reverse. Callers need its return value to reflect exactly whether the text was replaced, including for null or empty inputs.

Today ReplaceString first calls SearchString with toBeReplaced, text, howTo and options. Then it builds a fresh regex through Pattern(toBeReplaced, howTo) and replaces with that. The two steps do not share a definition of a match: options feeds the search but never reaches Pattern. The argument order in the SearchString call also still needs a check against its signature. So the true/false result can disagree with what Replace actually does, and the pattern is built twice.

I will build the regex once and use the same object for both IsMatch and Replace, so the result and the new text always agree. That means guarding the inputs myself. A null text would make the regex calls throw, and an empty toBeReplaced would match at every position, so both return false with newText left as the input. The existing escaping of "$" in the replacement stays. Whether other callers of SearchString rely on options still needs a look.

Tests should cover these cases. A null text and an empty search string each return false and leave newText unchanged. A non-matching string returns false with newText equal to text. A matching string returns true with every occurrence replaced. A replacement containing "$" comes out literally.